The debts section no longer lines up with the rest of the app. The data layer now uses different names for the two debt directions ("we lent" and "we borrowed") and a simpler way to fetch debt statuses. The debts view model still uses the old forms. The other reference sections, Categories and Counterparties, can each be built straight from a session. They also report whether their form is editing an existing entry or adding a new one, and tests rely on that. The debts section should match them, with its row type defined alongside it, so the shell and tests can drive it the same way. The Russian labels users see must not change.

`DebtsViewModel` compares debt direction against `DebtDirection.IOwe` and `DebtDirection.OwedToMe` in three places: the direction filter options, the two sums behind the totals header, and the `owed` flag in `BuildRow`. It also loads its list with `debts.GetStatuses(null, includeClosed: false)`. The data layer is moving to `DebtDirection.Borrowed` and `DebtDirection.Lent` and to a `GetStatuses` call without that flag. So this file has to follow, and it is mostly a mechanical rename: `IOwe` becomes `Borrowed` and `OwedToMe` becomes `Lent`. The user-facing strings "Я должен" and "Мне должны" stay exactly as they are. Only the enum members behind them change.

`GetStatuses` needs a closer look than the renames. The old call passed `includeClosed: false`, and the comment says the totals come from the full list, not the filtered rows, so the header balance doesn't move with the filter. I need to confirm what the single-argument `GetStatuses(null)` returns now. If it brings back closed debts, the totals stay correct anyway, because both sums already skip anything with `IsSettled`, and the rows still pass through the `ShowSettled || !d.IsSettled` filter. I keep both guards in place. If the new call still leaves closed debts out, nothing visible changes. In either case the balance keeps its meaning: the comment's example of owing 3000 and being owed 5000 must still give +2000 through `DebtFormat.Signed(owedBase - oweBase, …)`.

The other sections show the shape this view model should have. `CategoriesViewModel` and `CounterpartiesViewModel` are created with just a session, and each exposes `IsEditing` as "the id being edited is not null". Tests call `EditCommand`, check `IsEditing`, save, and check that it is false again. Debts already track `debtBeingEdited` and build `EditHeader` from it. So I add the same read-only `IsEditing` over that field rather than invent a separate flag that could drift from it. I still need to check that wherever `debtBeingEdited` changes, a change notification is also raised for `IsEditing`, the way it presumably already is for `EditHeader`. Otherwise bindings and tests will read a stale value.

I also put the `DebtRowViewModel` record in this file, just above the view model, matching how category rows sit next to their view model. It is a plain record of display text: party, direction text and colour, amount and base-currency amount, repaid and remaining, two `GridLength` values for the repayment bar, dates, comment, and settled state. If this type is defined anywhere else, that copy has to go, or the build will fail on a duplicate definition.

Tests should construct `new DebtsViewModel(session)` on a test book. They should check that the "Я должен" filter shows only `Borrowed` debts and "Мне должны" only `Lent` ones. They should check that the totals text stays the same whichever filter is picked, and that the balance sign is right for the owe-3000, owed-5000 case. They should check that settled debts show up only when `ShowSettled` is on. Finally, they should check that `IsEditing` turns on when an edit starts and off after saving or cancelling.